The deployment control decides once, while it loads, whether the remote-agent deployment plugin is enabled, and folds that into its ready state. If the plugin row changes afterwards, the control keeps the stale answer. Plugin enablement should be judged when a deployment is submitted, not at load.

Right now the loader fills ServerAddress from the servers table. It then queries the plugins table for the Enable and RemoteAgent columns of the 'SOLVEREN Remote Administrator V2 - Deployment' row. It sets ready only if that row exists, both values are "1", and at least one server came back. So ready mixes two concerns. One is whether there is any server to deploy to. The other is whether the plugin is switched on, and that second part is frozen at load time. I want ready to mean only that servers.Rows.Count is above zero, and I will update its doc comment to match.

The plugin check then belongs at submit time. The new comment says Submit checks the plugin row itself, so I still need to confirm that Submit really queries the row, including the case where it is missing. Otherwise the change would quietly drop the gate. I should also look at every caller that reads ready and see whether any of them assumed it covered the plugin. A test should confirm three things. With servers present and the plugin disabled, ready is true but Submit refuses. With no servers, ready stays false. Enabling the plugin after load is honoured at submit.